The UI code does not reach its shared mediators in a consistent way. The shop, battle-result and pause screens call HUDTextMediator, PopFrameMediator, RechargeMediator, HUDAwardMediator and Avatar through each class's own static GetInst(). Some call sites spell HUDAwardMediator with a UI. prefix and others do not. Elsewhere the same kind of shared instance is already fetched through the generic SingletonObject<T>.GetInst().

Every use of these mediators should go through that one generic accessor. There should be a single place that owns their lifetime, and no purchase, tip, pop-up or award behaviour should change.

In the secret shop purchase path, the code checks whether the bag is full and, if so, shows a red tip through HUDTextMediator.GetInst(). When the price exceeds the current balance, it opens an ok/cancel frame through PopFrameMediator.GetInst(), and pressing Ok opens RechargeMediator from the parent mediator. It then shows an award through UI.HUDAwardMediator.GetInst(), granting one piece for type/10000000 == 3 and the table quantity from ItemList[1] for type/10000000 == 4. Last, it shows a green success tip.

Each of these goes through a class-specific static accessor. ShopComponent already calls SingletonObject<ItemManager>.GetInst() right next to the older form, so the project is halfway between two conventions. Probably the mediators are meant to be owned only through the generic holder, so that two paths cannot end up handing out different instances.

I route every mediator and Avatar call through SingletonObject<T>.GetInst(). That is better than keeping per-class wrappers that forward to the holder, because a wrapper would still leave two spellings in use. The calls are mechanical swaps, and the arguments, colours, text ids and control flow stay exactly as they are.

Dropping the UI. qualifier on HUDAwardMediator means the type has to resolve in each file. I still need to check the usings, or that the type is reachable, wherever the prefix was needed. ItemManager.GetInst() stays as it is in this file for now. Whether it should move to the generic holder needs a separate look.

The same sweep covers BattleResultWinMediator, PauseGameMediator, ShopComponent and other callers. Any remaining direct X.GetInst() on these mediators will show up when I search for them.

A test should pin that each path still produces the same visible effect, using the same shared instance as before:
- a full bag shows the red tip and buys nothing;
- an unaffordable item raises the frame, and Ok opens recharge;
- types 3 and 4 show the award with quantities 1 and ItemList[1];
- success ends with the green tip.